When a buff effect clip is previewed against several dummies, only the last dummy shows the buff through to its end, because each dummy's buff cuts off the one before it. Every dummy should play its buff to completion, so multi-target buffs can be reviewed properly.

In the event handler, the loop over `DummySpineList` sets each dummy to the `INJURED` animation. On every pass, if `BuffAnimationCoroutine` is non-null, it stops that coroutine and clears it. The field probably gets assigned a new buff coroutine for the current dummy later in the same pass. If so, the next pass kills the buff just started for the previous dummy. The result is that only the last dummy's buff survives, which the existing comment itself admits.

The stop is meant to cancel whatever the previous event left running, not the dummies of the current event. So I only need it once, on the first pass. Guarding with `i == 0` keeps the loop and the cleanup where they are, and it still clears the field before anything new starts.

One thing still needs a look. The single field probably ends up holding only the last coroutine started in the loop, so I need to check how the earlier dummies' coroutines from one event get cleaned up when the next event fires.

A test should use two or more dummies and confirm that each dummy's buff plays until it ends. It should also confirm that a new event still stops the previous event's coroutine before starting fresh ones.